Three comments in ClientBattleSys refer to a "NoHit" action result. The code they sit above actually sets eActResult.Fail when CanHit rejects a target. Readers looking for a NoHit value are misled. The comments should name the result that is really assigned.

In ClientBattleSys there are three places where a target that CanHit rejects gets its byActionResult set to eActResult.Fail. These are the normal attack, the skill hit, and the per-target loop over res.aDmgInfo. In the first two, the method then returns before anything is queued. In the loop, the target gets an entry but is left out of AccuMulateDamage. The comments describe all of this correctly except for the value name: they say "NoHit" where the code assigns Fail. Whether a NoHit member exists in eActResult still needs a look.

The code's behaviour is right and only the wording is stale, so I change the comments to say "Fail" instead of changing the assigned value. I keep each comment's explanation as it is: the result being discarded by the early return, and the exclusion from the damage tally. This is a comment-only edit, so no test is needed. Other comments elsewhere that mention NoHit probably deserve the same check.